When all shortest paths are listed with an optimizeTowards target, each reported cost includes the heuristic estimate toward that target rather than the true distance from the start. The costs should match the plain listing, so callers get real distances whichever variant they use.

Right now FindAllNodeDistancePairs with an optimizeTowards node yields current.TotalEstimatedCost for each node that passes the filter. That is the queue priority, which adds the estimate toward optimizeTowards to the distance travelled. The doc comment even states this. The target only changes the order in which the frontier expands, so it should not leak into the numbers. A caller comparing costs from the two overloads gets inflated values from this one, and those values depend on which target was chosen.

The fix is to yield _distancesFromStart[currentNode], the stored distance, and leave the queue priority only for ordering. I also need to reword the summary and the inline comment. With an admissible, consistent heuristic the distance should be final once a node is dequeued, so this matches the plain listing. A test should run FindAllShortestPaths(s, g) on the same graph as the plain call and assert that the dictionaries are equal, start node at 0 included.